Subscribing to events on the Video CD burner from .NET does not work yet. The event provider class is there, but nothing implements the COM event interface. So no handler gets progress, buffer-level or test-write-disabled notifications during a burn. Callers need these to show progress and buffer fill. They also need to be able to cancel a burn when test writing turns out to be unavailable, which means the handler's cancel decision has to reach the component.

The event provider for IVideoCdBurnerEvents implements the managed IVideoCdBurnerEvents_Event side and IDisposable. Its add and remove logic needs a COM-visible object that implements IVideoCdBurnerEvents and can be Advised on the connection point. That object does not exist yet, so nothing can receive OnProgress, OnBuffer or OnTestWriteDisabled and forward them to managed delegates.

I'll follow the usual sink-helper pattern: one sealed sink per subscribed handler. It holds one field per delegate type, and only the one for the subscribed event is set. The other callbacks check for null and do nothing. It also keeps the int cookie from Advise, which stays zero until the sink is connected, so the provider can Unadvise that exact sink on remove or dispose. One sink per handler, rather than a shared sink with multicast delegates, keeps removal simple: the provider finds the sink whose delegate matches and unadvises it. The class is marked ClassInterfaceType.None so COM sees only the event interface, and TypeLibTypeFlags.FHidden keeps it out of view. The constructor stays internal, because only the provider should create sinks.

OnTestWriteDisabled takes bCancelBurning by ref, and the sink has to pass that ref straight to the delegate so the handler's answer goes back to the component. A copy would silently drop it.

The provider's add and remove methods probably need checking to confirm they build these sinks and use m_dwCookie and the delegate fields as named. A test should subscribe each event, fire each callback on a sink, and check three things. Only the matching delegate runs. Null delegates are ignored. A handler that sets bCancelBurning to true leaves it true for the caller.